The view code-behind files under K_ESCOMPASS_CLIENT.View carry many using directives that nothing in them references. The unused ones include G010 view-model and model namespaces and a static import of PrintUtility. This clutter hides real dependencies and causes IDE warnings. The wanted outcome is only the imports each file needs, with behaviour unchanged.

This file imports K_ESCOMPASS_CLIENT.ViewModel.G010 and K_ESCOMPASS_CLIENT.Model.G010, and it has a static import of K_ESCOMPASS_CLIENT.Utility.PrintUtility. As far as I can tell nothing in the view uses them. They probably date from code that has since moved or been deleted. Leaving them in makes the file look coupled to the G010 screen and to the print helpers when it isn't. I drop only those three and keep the rest: K_ESCOMPASS_CLIENT.Utility, the IG_CLIENT_CUSTOM and SYMETEC_CLIENT_CUSTOM namespaces, System.Net.Http, and the static ClientConstant import. I still need to check that every member in the file resolves without the dropped ones.

The risky case is the static import. An unqualified PrintUtility member, or an extension method from one of the G010 namespaces, would stop compiling once the import goes. Name resolution could also shift silently to another type with the same name. The same cleanup applies across the other view files, including aliases like EU, MU, DBIF and RibbonBase that nothing still uses. The real test is a clean build with no new errors or ambiguity warnings, plus a quick smoke run of the affected screens.